When the debugger visualizer builds the visual info for a method expression and no evaluation result is available, it crashes with a null reference instead of showing nothing. It should handle a missing result gracefully, so the visualizer keeps working while debugging.

CreateMethodExpressionVisualInfo dereferences result right away, reading result.EvaluationThrewException and result.IsEvaluated to build the ValueAdornmentRect. It then passes result on to GetMethodNameAdornmentFactory. When the caller has no evaluation result for the method expression and passes null, the first access throws. The simplest fix is to bail out at the top with an ElementVisualInfo built from just the location. That constructor already exists and probably means "no adornments", so nothing is drawn for that expression and the rest of the method stays untouched.

I could instead thread null checks into ValueAdornmentRect's flags or into GetMethodNameAdornmentFactory. But with no result there is no value worth showing, so the early return is cleaner. The check goes before the ValueAdornmentRect is built. The ExpressionTreeNodeState allocation above it is harmless. Callers that read the returned info should still get back an object, not null, so they probably need no change, though that is worth a look. A test should call the method with a null result and check that it returns an info for the same location with no adornments, and that a non-null result still behaves as before.